Going to a system does nothing visible. Clicking a HUD system icon, or a battle-pass task's "Go" link, only records which system the player went to. No dialog appears, even for systems whose dialogs this build has, such as the equip inherit screen, the gacha mall or the battle pass.

Going to a system should show that system's dialog wherever the build has one. Any parameter the caller gives, such as an equip to select or a shop entry, should be passed along. Systems without a dialog should still just be recorded.

The manager's integer method for the server opening a system is named like navigation. That name should stop meaning "mark as open".

Today the manager has two methods with the same name that do unrelated things. `OpenSystem(int sys)` is what the server path uses to add a system to `_opened`. `OpenSystem(XSysDefine sys, ulong param)` is where the player "goes" to a system. Its comment says no system UI is in this build to open, so it only stores `OpenedSystem`. Every navigation entry point therefore ends there and nothing shows. That includes the HUD icons and the battle-pass task links. Many dialogs are now in the build, so the comment is out of date.

Two things need to happen. The first is a lookup from system to "how to show it", consulted by the enum overload. The second is separating "the server marks a system open" from "the player goes to a system". I'm renaming the marking method to `SetSysOpen(int)`. Then `OpenSystem(int)` is free to mean navigation by id, and it simply forwards to the enum overload with a zero param. If both meanings kept the name, anyone calling with an int would be unsure which one they get.

For the lookup I'm using a static readonly dictionary from `XSysDefine` to `Action<ulong>`, rather than a long switch inside `OpenSystem`. It reads as a table of the dialogs the build holds, and adding one is a single entry. Most entries just call `SetVisibleWithAnimation(true, null)` or `SetVisible(true, true)` on the dialog's singleton. A few use the param. The shop systems pass it to `MallSystemDlg.ShowShopSystem` along with their own define. Reforge and stunt show `ItemSystemDlg` and then have their doc select the equip given by the param. `OpenedSystem` is still assigned first, so systems with no entry behave exactly as before, and a system with a dialog is recorded too.

There are edge cases. A system missing from the table, `XSys_Fashion` for example, must stay a silent record. A param of 0 is what `OpenSystem(int)` passes, and the reforge and stunt actions hand it straight to `SelectEquip`. I should check what those docs do with 0. The new method does not check `IsSystemOpen` itself. Gating on level or open state probably stays with the callers; the battle-pass link already shows an "Opens at level 50." tip for a closed system. I won't change that here.

The rename affects every caller that meant "mark open". The server handler that receives opened systems needs updating, and so do the many tests that set up state by calling `OpenSystem((int)...)`. These include the equip stunt, fashion rank, equip inherit, dragon spirit, reforge, recruit and random boss tests. If any are missed, they still compile and silently start navigating instead of marking. That is the real risk, so I need to search for every int-based call and decide which meaning each one wants.

Tests should pin down two behaviours. First, clicking the `XSys_Equip_Inherit` HUD icon makes `EquipCreateDlg` visible. Second, clicking `XSys_Fashion` leaves `OpenedSystem` equal to `XSys_Fashion` with no dialog. From the battle pass, an unfinished task's "Go" for an open `XSys_GameMall_Gacha` should show `GameMallDlg`. The existing closed-system case should still give the level tip. Pulling the task-row lookup into a shared helper keeps both battle-pass tests short.